The test helper that simulates a left-button click at a point is named Click. Because the helper probably derives from a WinForms control, that name collides with the control's inherited Click event. The event is then hidden in the test type, and the build likely warns about it. The helper should get a clear, non-conflicting name, and the existing tests should keep behaving exactly as they do now.

The nested test class has a Click(Point at) method. It raises OnMouseDown and then OnMouseUp with a left-button MouseEventArgs at the given coordinates. Since the class calls OnMouseMove, OnMouseDown and OnMouseUp, it is most likely a Control subclass, and Control already exposes a public Click event. A method of the same name hides that inherited member. The compiler probably flags this as hiding without the new keyword. It also makes example.Click ambiguous to a reader: it could mean "raise a click" or "the click event". I could silence the warning with the new modifier, but that keeps the confusing shadowing. Renaming to ClickAt removes the clash and says plainly that the method takes a position.

Only the name changes. The body stays the same, and so do the coordinates and button arguments. The callers to update are the CutTime test, which clicks "up" twice and "down" once, and the button test, which clicks "inside". I should search the rest of the test project for any other Click(Point) calls. Existing assertions pin down the behaviour and should keep passing unchanged: the cut-time cell going to 10 and then 5, the "10ms" text, and the Clicks counter moving from 0 to 1.